Procedures created from the built-in predicate preset look exactly like control constructs. Both presets set only Private and Static, so nothing marks a procedure as a built-in predicate. Tools that ask whether something is built in cannot tell. Built-in predicate properties should report that they are built in, and control constructs should stay as they are.

Right now both `BuiltInPredicate` and `ControlConstruct` return a fresh `ProcedureProperties` with only `Private` and `Static` set. That means a procedure registered as a built-in predicate carries no marker that it is built in. The fix is to set `BuiltIn = true` in the `BuiltInPredicate` getter and leave `ControlConstruct` as it is, because the two presets are meant to differ only on that flag. I keep the new-instance-per-read pattern so that callers who change flags still don't leak those changes into other procedures.

The `ControlConstruct` comment currently says the two presets hold the same values and the `BuiltInPredicate` comment says only Private and Static are set, so I need to reword them. I still need to check whether any code compares the two presets or relies on `BuiltIn` being false for built-ins. A test should pin down that `BuiltInPredicate` has `BuiltIn`, `Private` and `Static` all true, and that `ControlConstruct` has `BuiltIn` false while `Private` and `Static` are true.